Every call site that reads agency traits still assumes GetAgencyTraits returns an array. Callers should only depend on getting something they can enumerate. Then the return type can change, for example to avoid allocating a fresh array on every lookup, without breaking the vehicle part level calculations.

In two places in this view, the code declares a local of type AgencyTrait[] to hold the result of agency.GetAgencyTraits(AgencyTrait.EAgencyTrait.VehiclePartLevel). It then iterates it with foreach and adds MathUtility.RoundToInt(trait.value) into level in one place and into increase in the other. Nothing uses indexing or Length, so the array type is not needed. Keeping it would break compilation once GetAgencyTraits returns some other collection type. I'm switching both locals to var. The loop bodies stay the same, and the summation logic is untouched.

I'm choosing var over naming the new collection type explicitly, which keeps these call sites indifferent to whatever GetAgencyTraits ends up returning. Other callers of GetAgencyTraits across the project probably also need a look, especially any that index into the result or call array methods on it. A test should pin that a given set of VehiclePartLevel traits still produces the same rounded level and increase as before.